The Gems window may stop reacting to gem inlay results after it has been closed and opened again. The cells may keep showing stale bag counts after a successful inlay. We want a regression test proving that a reopened Gems window still shows the bag as the inlay result leaves it, so players never see wrong gem counts.

The existing tests probably cover the Gems window opened once from the city entrance. They do not cover one that is hidden with HideWindowByName and shown again with ShowWindowByName. If the window's subscription to the "UpdateInlayGem" event is dropped on hide and not restored on show, or is tied to a one-time setup, a reopened window misses later inlay results. Whether the current code does this still needs a look. This change adds only a test, so I am pinning down the behaviour rather than rewriting any handler.

The test uses WithWeaponAndRubies and OpenFromCity. It then hides and shows the window, runs a frame, and checks that the first GemsItem label reads "3". Next it sets the bag item with ItemGuid 2 to 2 and publishes "UpdateInlayGem" with GORT_INLAYSUCCEED on the "Lobby" group. After another frame the label must read "2", and AssertNoErrors must pass. Asserting "3" first matters: it shows the reopened window rendered correctly before the event, so a later "2" can only come from the refresh.